Opening a flat PSD, one saved with only a Background and no real layers, gives a document with no layers at all, so the picture is lost. Files that contain layer groups or empty layers also fail to open, because their records have an empty rectangle and no pixels. A flat file should open as a single full-size, opaque, normal-blend layer named "Background" that holds the file's merged image, with transparency when the file has it. Records with an empty rectangle should simply be left out so the rest of the file still loads.

Today the constructor reads the header, skips the colour mode data and the image resources, and hands over to LoadLayerAndMaskInfo. That method returns as soon as the section length or the layer info length is 0. A flat file takes one of those exits, and reading stops before the merged image, so Layers ends up empty. The channel count from the header is only a local in the header reader, so nothing later can tell how many merged channels there are. In the layer loop every record is decoded and turned into a bitmap. For a group marker or an empty layer, with width or height 0, I expect building the bitmap to fail, or the RGB check to throw InvalidDataException.

For flat files I want to read the section length myself in the constructor and keep the position where the merged image starts, which is the current position plus that length. LoadLayerAndMaskInfo then runs only when the length is non-zero, and its own section-length check goes away. If Layers is still empty afterwards, I skip forward to that saved start and read the merged image. Skipping to a known offset is better than trusting the stream position after layer parsing. The layer reader can leave early on a zero layer info length, and it never reads the global mask info, so the stream would not be at the image. The skip amount is a long, so I need to check that Skip accepts it or handles it correctly. I keep the channel count in a field.

For decoding I would rather not write a second RLE decoder. The merged image holds one compression field, then, for RLE, the two-byte row counts of every channel, then each channel's data in turn. For each channel I can rebuild the layout of a layer channel: the compression field, zeroed space the size of that channel's row counts, then its data, whose length is the sum of those counts, or Rows*Columns when raw. Then I pass the result to DecodeChannel with Columns and Rows. Channels come in the order R, G, B, and then transparency as the fourth, so channel c goes to plane (c+1)%4. I read at most four channels, and with three the alpha plane stays null, which means opaque. The bitmap filling loop moves into a shared static helper so layers and the merged image write pixels the same way, straight into the locked bits without premultiplied rounding.

The merged layer gets the full-document rectangle, the name "Background", opacity 255, visible, blend mode "norm", and key 0.

For empty-rectangle records I still have to read each channel's bytes so the stream stays in step with the following records. I just don't decode them, and I skip adding the record. The Layers keys stay the file indices, so they can have gaps. If every record is empty, Layers is empty and the merged image is used, which seems right.

Tests should build a flat file with no layer section and check for one Background layer whose pixels match the merged data, covering both raw and RLE, with and without a fourth channel. They should also cover a layered file with an EmptyRecord between real layers, where the other layers decode correctly and the empty one is absent. The truncation test should still throw EndOfStreamException. Shared Header and LayerSection builders in the tests would keep these files short.